Constructing a ConcurrentSet from a sequence that holds duplicates (under the supplied comparer) throws ArgumentException instead of producing a set. A set should quietly keep one copy of each item, the same way Add ignores repeats, so callers needn't pre-deduplicate their input.

Today the constructor projects the source into KeyValuePair<T, Empty> items with Select and hands them to the ConcurrentDictionary constructor that takes pairs. That constructor throws ArgumentException on a duplicate key under the comparer, and the existing comment says so outright. That contradicts set semantics and Add's behaviour. I could catch the exception or add items one by one through TryAdd, but collapsing duplicates up front with Distinct(comparer) before the Select keeps the bulk-building path and the concurrencyLevel branches as they are. The comparer must be passed to Distinct, otherwise items equal only under a custom comparer would still collide.

The count == 0 shortcut to Array.Empty needs no Distinct. I also need to rewrite the comment. Tests should cover duplicates with the default comparer and with a custom one such as case-insensitive strings, checking that no exception is thrown and Count reflects distinct items. I should probably also check that the first occurrence is the one kept.